In the homeless-history tracking filter, the field that holds the looked-up person is named `_user`, but it actually holds the patient identified by `_patientUid`. The name should say it is the patient, so readers are not misled into thinking it is the logged-in user.

Today `LoadData` builds a `PersonFactory` on the parent form's object context. It looks up the person whose `PersonUid` matches `_patientUid` and stores the result in `_user`. It then puts that person's name before the form title, or puts "N/A" there when no match is found. The field has nothing to do with the current user; it is the patient whose homeless history is being tracked. The name `_user` invites the wrong reading, especially in a codebase that also deals with logged-in users. This pass already tidies names elsewhere, for example `chcpatient` and the mislabeled `buttonHomelessHistory_Click`.

I rename the field to `_patient` and update its three uses in `LoadData`. Behaviour stays the same: the null check still yields the "N/A - " prefix, and `Search()` still runs afterwards. The field is private, so the only thing I still need to check is that nothing else in the class references `_user`. No new test is needed beyond confirming that the title prefix still shows the patient's name, or "N/A" when the patient is not found.